Several helpers in MathHelper put an intermediate result into a single-use local and return it on the next line. This happens in the layer-mask builder, both overloads of the "is direction to the right" check, and the "is transform in front" check. These temporaries add noise and make the math harder to scan. Fold them into the return expressions without changing any result.

Right now GetLayerMaskByLayerCount clamps layerCount to between 0 and 31 and stores Mathf.RoundToInt(Mathf.Pow(2f, layerCount)) in an int. It then returns that int, which converts to LayerMask. The two IsDirectionAtDirecitonRight overloads each build a perpendicular Vector2, from (me.y, -me.x) or (me.z, -me.x), and keep it in a variable used once. For the Vector3 overload the perpendicular is dotted with other.ToVector2(). IsTransfromAtTransformFront stores other.position minus me.position and dots it with me.forward. None of these locals is reused, so I inline each one directly into the return. The same cleanup is happening in other classes.

I am keeping the odd spellings "Direciton" and "Transfrom" as they are. Renaming public methods would force every caller to change, and that is out of scope. I also leave the Pow-based mask alone and do not switch to a bit shift, since that changes how the value is computed. Evaluation order and types stay the same, including the implicit int-to-LayerMask return. So existing tests should pass without change: a mask for the clamped bounds, sign checks for a perpendicular and a behind-the-transform case.